The local variables in `ComputeChancesOfSpawn` that track the landmark type with the highest spawn chance are misspelled as "heighest" (`heighestChanceOfSpawn`, `heighestChanceLandmark`). The typo makes the code harder to read and to search, and it risks spreading into other code that copies the same naming. The spelling should be corrected to "highest" throughout the method. Behaviour must stay exactly the same: the same landmark is picked and the same `LandmarkChancesOfSpawn` values are returned.

`ComputeChancesOfSpawn` loops over `landmarkTypes` and keeps a running maximum. It replaces the tracked landmark when nothing is tracked yet, or when the current entry's `chancesOfLandmark` is strictly greater than the best so far. If a landmark was found, it builds a new `LandmarkChancesOfSpawn` from that entry's `chancesOfLandmark`, `shouldSpawn` and `hasReachMinimumCount`, with `blockSpawn` set to false and the accumulated `progressionTierRestriction`. The only problem is that the two locals carry the misspelled prefix "heighest". This is a naming issue, not a logic one.

I'm renaming both locals to `highestChanceOfSpawn` and `highestChanceLandmark` and updating every use: the null check, the strict greater-than comparison, the assignments, the truthiness check on the landmark, and the three dictionary lookups in the return. I'll leave the logic alone, including the strict comparison that makes the first of several equal entries win. A rename should not quietly change which landmark is chosen. Because these are method-local variables, the rename cannot affect serialization, Unity inspector fields or callers. I'll probably search the project for other "heighest" occurrences and fix them as well. Any of those that are serialized fields would need more care than these locals do.

No new test is strictly needed, since the compiled behaviour is identical. If tests exist for this method, they should still pin down a few cases: the landmark with the highest chance is the one whose fields are returned, ties go to the earliest entry, and the result carries the accumulated tier restriction.